The Settings button on the main menu logs its telemetry event but opens nothing. It should open the age gate over the menu, as the other gated menu actions do. While the gate or any other overlay is up, touches must not reach the menu or the world behind it. Today a tap can still fall through an overlay and start something underneath.

The Settings button gets a MainMenuTelemetryButtonHook but no m_FlowAction, so a tap only fires Homescreen_Settings_Button_Clicked. I'll give it GO_TO_SETTINGS so the flow goes through the age gate. The overlays (age gate, settings, dialog) are canvases, and nothing stops a world-space touch from reaching the menu's UIButtons beneath them. I could disable the menu's buttons whenever an overlay opens, but that couples every overlay to every scene under it. A screen-wide collider placed in front of the world, with a high touch priority that swallows touches, covers all overlays with one helper. The store's background can become a live UIButton that absorbs taps for the same reason. I'll also probably move rate-this-app to the dialog builder so its confirm goes through the gate.

The existing activity test taps Settings first and then PUPCAKEButton. Once Settings opens the gate, the gate would block that second tap, so I'll drop the Settings step there and anchor on the PUPCAKEButton tap instead. A new test should tap MainMenu/Settings, using the full path because the settings overlay also has a root named Settings. It should assert that the telemetry event fires and that AgeGate loads. It should then tap PUPCAKEButton behind the gate and check that no Bark appears in the output, while the screen still shows AgeGatePrompt.